The special-type merger classes are hard to read. Parameters and locals have cryptic names such as `r`, `dummy` or `MergeResult`, and redundant casts surround calls to `merger.MergeModelIfSameIdentifier` that already return the right type. The code should be readable and consistent across the mergers, and merge behaviour must stay exactly as it is.

In the query item merger, `CreateResultingModel` takes a parameter called `r`. The sibling mergers name it `referenceModel`, so I'll rename it here too. Every reference goes into `CreateQueryItemSmartModel` and the assignment of `queryItem.Query`. Further down, the result of `merger.MergeModelIfSameIdentifier(queryMajor, queryMinor, ...)` is cast to `SMQuery`. Other mergers already assign that call's result to typed variables such as `Models.SMInstance` or `SMScopedMetaClass` without a cast, so the method probably returns the type of its arguments. That would make the cast a no-op. I still need to confirm that `queryMajor` and `queryMinor` are typed as `SMQuery` so the inference holds.

I'll apply the same treatment to the classification, instance, unit, selective-list and context mergers, and rename the vague locals in the scoped mergers. Some casts have to stay. The cast to `SMMetaClass` for `SMObject` stays because that property and argument are probably typed more broadly. The `Models.SMObject` locals in the other scoped merger also stay, because that code casts to a narrower type. Nothing functional changes. The checks are that everything compiles without the casts and that the existing merge tests still pass unchanged.